Tests have to pass their prefs folder into every Game.Start call, which is noisy and easy to forget. The GameTest base class already points PlayerPrefs at a per-test folder, so starting a scene should reuse that folder without the extra argument.

Right now GameTest makes a fresh temp folder, creates it, sets PlayerPrefs.Folder to it, and exposes it as the protected PrefsFolder. Tests then call Game.Start(scene, PrefsFolder), and Game.Start sets PlayerPrefs.Folder again whenever that argument is not null. That second assignment does nothing useful: the constructor has already set the same folder, and Game.Start does not reset it, since it only resets Host and clears static events. I am dropping the optional parameter from Game.Start and letting the base class own the folder on its own.

Once nothing outside the class reads the field, I make it private, as _prefsFolder. The constructor and Dispose only need the rename, and Dispose still deletes the folder recursively. Every Game.Start(..., PrefsFolder) call in the test classes becomes Game.Start(scene). The market, quest, sign-in, purchase and ride tests also need a look, along with any other test class that reads PrefsFolder. The existing tests that restart a scene and expect saved state to survive are the ones to check, because they confirm the folder persists across Game.Start calls within a single test.